The method in StartGameBuild picks the cheapest equipment still available to buy. It tracks its search state in locals named temPrice, temArea, temIndex and tPrice, and those names say nothing about what the values hold. Anyone reading or changing the build-cell logic has to reconstruct that these are the running cheapest price, area and index. I want the names to describe their meaning so the method reads on its own. Behaviour must stay exactly the same: the same pick, the same hidden-cell case, the same values stored for the click handler.

The method loads the player's money and walks every area i and slot j of allEquipPrice. It skips entries already saved as bought under the key "equip" + i + "_" + j, and entries whose allEquipAdCount is above zero. For the rest, it keeps the lowest price along with its area and index. If the area stays at -1, nothing is left, so it hides buildCell. Otherwise it sets the sprite, the gold text and the fill ratio of money over price, then restarts the tweens. In both cases it stores the area and index into curArea and curIndex. The logic is sound. The only problem is the "tem"/"t" prefixes, which give no hint that these values are a running minimum.

I'm going with a plain rename: cheapestPrice, cheapestArea, cheapestIndex for the tracked minimum, and price for the per-entry value. I considered pulling the search into its own helper that returns the pair, but the -1 sentinel flows straight into curArea, and the comments already describe that path. Restructuring would widen the review for no behavioural gain. I'm keeping the initial values 9999999, -1 and 0, and the strict less-than comparison, so on equal prices the first entry found still wins. The -1 sentinel check and the assignments to curArea and curIndex keep their meaning under the new names. The paired renames elsewhere (velocity in New_Pin, sceneType in GuideScenePlayCheck) follow the same idea.

There are no new edge cases. Every use of each old local has to be renamed, including the three places that index allEquipSprites and allEquipPrice. Missing one would fail to compile rather than fail silently. A regression check should confirm that, for a fixed save state, the same item is shown with the same fill, and that curArea is still -1 when everything is bought.